The barrel pitch component, like several other scripts here, is cluttered with a redundant `self` alias for `this` in its constructor and `Update`. This makes simple Unity behaviour harder to read. It should read like ordinary C# with unchanged behaviour.

Right now the `BarrelPitch_notwork` constructor assigns `this` to a local `self` only to call `self.___initializer()`. `Update` does the same before calling `self.PitchMe("up")` or `self.PitchMe("down")`. The alias adds nothing, since these are instance members reachable directly. The same pattern runs through `ToggleCameraViews`, `CameraShake`, `ProjectileAI` and `FireProjectile`, so I'm cleaning them together rather than leaving a half-converted codebase. In `FireProjectile` that also means calling `Fire().GetEnumerator()` without the `IEnumerable` cast. That cast is probably redundant, but I need to check what `Fire` returns. In `ProjectileAI`, the `windX`/`windZ` temporaries fold into the assignments.

I'm deliberately not touching logic. PitchUp still wins when both buttons are held, and the print messages stay. There are no edge cases beyond making sure no local or parameter named like a member shadows it. A test should confirm pitch still responds to PitchUp/PitchDown exactly as before.